This module calls a set of C runtime, C++ runtime and Windows helpers that nothing declares or defines. Among them are string copying, rounding, BSTR allocation and freeing, a wide-string copy constructor, sleeping, process handles, and the C++ exception and type-information plumbing. As it stands the module cannot be built. I want every one of these references resolved, behaving as the C runtime does: the same rounding, the same error codes and the same memory pairing. Then the media-player and viewer code built on them compiles and runs correctly.

Today Module1 declares a few things. There is EncodePointer, the MediaPlayerLib imports such as GMP_DeInitializeMediaPlayerDLL, Viewer_MOS and the placement form of new. Other code in the module probably calls a wider group of runtime helpers that has no declaration at all, and that is why it does not compile. The companion types file also needs empty structs for the C++ runtime blocks, such as _s__ThrowInfo, __std_type_info_data, __type_info_node, __std_exception_data and _EXCEPTION_POINTERS. Those are what the exception helpers take by pointer.

I split the helpers into two groups. Some only make sense against native exception records and frames: _CxxThrowException, the __Cxx* register, unregister, filter and rethrow functions, __FrameUnwindFilter, __RTtypeid, __std_type_info_name, and __std_exception_copy and its destroy partner. These become DllImports from VCRUNTIME140.dll. DuplicateHandle and GetCurrentProcess come from KERNEL32.dll, and abort comes from msvcrt.dll. Everything else gets a managed body. Importing those too would be wrong in places, because they must pair with allocators this module already owns. SysFreeString has to step back over the 4-byte length prefix that SysAllocStringByteLen writes, and free with Marshal.FreeHGlobal. A system SysFreeString would not match that block. In the same way, delete frees with FreeHGlobal because its blocks come from AllocateRaw. I still need to confirm that AllocateRaw really allocates that way. FreeSbyteBuffer and ReleaseRawMemory just forward to delete.

The wide-string constructor follows the 32-byte layout. Sixteen bytes hold either seven chars plus a terminator inline or a heap pointer. The size sits at the third ulong and the capacity at the fourth. Exactly seven chars stay inline with capacity 7. Eight or more chars allocate length plus one chars, and the capacity becomes the length. Constructing from the other string type reads the same layout and treats it as heap-backed only when its capacity is above 7, then reuses the same path. SysAllocString counts chars up to the terminator and passes twice that as the byte length.

The small helpers have to match C semantics. round must send halfway values away from zero, which Math.Round does not do by default, so I pass MidpointRounding.AwayFromZero. strcpy_s returns 22 for a null or zero-sized destination, and also for a null source after clearing the destination. It returns 34 when no terminator fits within the given size, again leaving an empty string, and 0 on success. Sleep casts its argument to int, so INFINITE maps onto Timeout.Infinite. _getFiberPtrId returns the managed thread id so the start-up lock can recognise its owner. __security_init_cookie does nothing. terminate and _invalid_parameter_noinfo_noreturn call abort, as the default handlers would. ThrowGLibError ignores its first argument and throws an ElleviaException whose message is the text followed by the code in parentheses.

Outside this file, only the empty runtime structs in the types file are needed. I should also check that SysAllocStringByteLen, AllocateRaw, std.dp, std.dq and GLibException exist with the shapes assumed here.

Tests should pin down that round(2.5) is 3 and round(-2.5) is -3. For strcpy_s, a source one byte shorter than the buffer returns 0. A source as long as the buffer returns 34 and leaves an empty destination, and a null destination returns 22. The string constructor should be checked at seven and eight chars for inline versus heap storage, with the right size, capacity and terminator. A SysAllocString followed by SysFreeString round trip should free cleanly. ThrowGLibError's message format is also worth checking.